The monitoring library has spelling mistakes in its code. The IPMI helper is named `ExecuteIPMPCli` instead of `ExecuteIPMICli`. Several HwMonitor P/Invoke parameters are also misspelled: `sersorData` should be `sensorData`, and `lpPowerIndecator` should be `lpPowerIndicator`. Callers must type the wrong helper name, and the typos make the code harder to search and read. Every reference should use the correct spelling, with no change in behavior.

Right now the temperature, voltage, chassis-intrusion and power-indicator readers all call `IPMIManager.ExecuteIPMPCli`. That is a static one-liner that passes its arguments to `CliManager.Execute("ipmitool", ...)`. "IPMP" is a typo for IPMI. I'll rename the method itself to `ExecuteIPMICli` and update every call site in the same change, because any caller I miss stops compiling. A search for the old name across the whole project should come back empty before I'm done, including the files I haven't opened yet. I'm not adding an obsolete alias. This is a public static helper, so keeping the wrong name around would only keep the typo alive.

The `DllImport` parameter renames (`sersorData` → `sensorData`, `lpPowerIndecator` → `lpPowerIndicator`) are purely cosmetic. Marshalling uses parameter position and type, not names, so the native calls behave the same. It's still worth checking whether any caller passes these by named argument. Nothing about what runs changes, so there is no new behavior to test. A clean build proves the rename is complete, and the existing reader behavior should stay exactly as it was.